Panels look up other windows through the window manager with bare integer ids: 16 for the pet panel, 17 for inventory, 20 for forge, 27 and 37 for quality, 36 for the codex. These magic numbers are easy to mistype and drift. Each lookup should name the window it means.

In the fusion panel, the completion handler for a successful fusion applies the new inventory and pet storage. It then calls GetPanel<PetPanel>(16) to reselect the new pet and GetPanel<InventoryPanel>(17) to refresh the pet tab. The same literals appear in TestEntryPanel, DirectorStagePanel, EncyclopediaPanel, TutorialGuideManager and InventoryPanel, and comments have to explain what 16 and 17 mean. If the factory registration ever changes an id, every call site has to be hunted down by hand. That is the real risk.

I'd rather put a named id on each panel type than add a shared enum. The call site then reads as the type it asks for. PetPanel and PetQualPanel need two names each, because the codex ids 36 and 37 are separate windows of the same types. The values must equal what the factories register, so behaviour stays identical, including the null-conditional skip when a panel is not open. UIManager's SetupWindows still registers by literal, and that needs a look. A simple check that each named id equals its registered literal would pin this down.